When drawing data that includes end points is saved to DVG and loaded back, the end points come back as ordinary points rather than end points. Saved drawings should keep their end points intact so that reloading reproduces the same elements as before saving.

EndPoint.WriteXml currently emits an element named "Point" with the position and an optional layer attribute. The DVG reader probably dispatches on the element name, so every end point is read back as a plain Point and its type is lost on the round trip. Renaming the element to "EndPoint" is the smallest fix and follows the convention the other element classes probably use. Special-casing the reader to guess end points from plain points is not an option, because nothing in the written data tells them apart. I still need to check that the reader has a case for "EndPoint". I should also check whether anything else depends on end points being serialised as "Point".

The test loads the DWG through GetDWGData with a flag combination that yields end points. It writes the result with WriteDVG and reads it back with GetDVGData. It asserts that there are end points in the input, so the check cannot pass vacuously. It then compares the Describe output of the end points before and after the round trip, which pins down both the type and the positions.